The friend-application test stops at checking that the request is recorded. It does not check the confirmation alert text. It also does not exercise sorting the friend list or leaving the friend screen with the back key, so regressions in those flows go unnoticed.

Today the test accepts the application and checks two things: eve's Requests contain my PublicUserId, and my Applying list contains eve. Nothing confirms that the user sees the completion alert "フレンド申請が完了しました。". After that, the friend screen's list sorting and its back-key exit are never driven at all. I want to extend this same scenario rather than write a separate test, because the state is already set up here: the friend screen is open and the tabs are present.

First I assert the alert text through AlertText. Then I switch to the list by tapping the button held in the tabs' private _view, reached through Field and reflection. Next I open the sort panel from Contents.mainContentSide.sortInfo, tap the second child of _sortLabelGrid, and assert the panel closes. Last I press Escape through StandIn and assert that friend is no longer active in the hierarchy. I call StepUntilAPersonIsAwaited after each tap or key press so UI transitions settle before each assertion. The reflection on _view is fragile, so it probably needs a look if the tabs class changes.